The startup test checks the whole low-album-count notice word for word, including the product name and wording that may be rebranded. Any rename or rewording of the message's ending breaks the test even though the behaviour is unchanged. The test should confirm only that the notice appears with the correct album count and the start of its explanation.

Today the startup test fills the collection with two albums plus one wish-list entry and one object. It then asserts with Assert.Equal that session.Messages.Single() is the full sentence, from "Vous avez actuelement 2 albums…" through the part naming GestiBulles's statistics module and the "au moins 5 albums" requirement. The tail of that sentence carries the product name, so any rebranding or small rewording breaks this test even though the behaviour it guards has not changed. The explorer tests face the same problem with branded URLs and mail subjects, and those are probably being loosened alongside this one, using StartsWith for the subject and regex for the hosts.

I'll switch to Assert.StartsWith and cut the expected prefix just before the product name, ending at "au module de statistiques". That still pins the count of 2, which is the real point, and Single() still ensures exactly one message is raised. I prefer this to a regex because nothing variable sits before the cut. The counter, label and grid assertions that follow stay exact, since they contain no branding.